The program edit window has two behaviour problems. First, when the editor is built for Mono, moving the mouse over the text box pulls keyboard focus into it. That auto-focus should stay on the Windows build and be left out of the Mono build. Second, the connectivity check pings the editor's home server, but it should ping the updates server. The zoom, key, print and link handlers in this part of the form also refer to members of other modules by bare name, which makes it hard to see where things live.

Today `Ping_OK` uses `On Error GoTo ErrHand` and pings the home host. It returns True only on success. When `Ping` returns a plain False, control falls through `Exit Function` to the default False. When `Ping` throws, the handler returns False. I want the same two outcomes against the updates host, with each branch written out: return True, otherwise return False, and a renamed label `Ping_Err` that returns False. Spelling out the Else branch means nobody has to know that the function's default return value is False. The error label still catches unresolvable or unreachable hosts.

`Current_rtb_MouseEnter` focuses the text box whenever `form_loaded` and `Form_Active` are both True. Under Mono that focus grab probably interferes with other controls. I'll wrap the body in `#If Not Mono` so the Windows build keeps exactly the same behaviour. I considered a runtime check instead. A compile-time symbol is simpler and costs nothing on Windows. Its edge case is the build setup: the Mono configuration has to define `Mono`, otherwise nothing changes, and that still needs a look. The other MouseEnter handlers (`MainMenu1_MouseEnter`, `ToolStrip1_MouseEnter`, `FileListBox_MouseEnter`) keep their focus calls. I'm only adding comments and spacing to them.

The rest is about readability rather than behaviour. `Zoom_100` still sets `ZoomFactor` to 2.0 and then 1.0 on both text boxes, so the reset takes effect even if the control already reports 1.0. I'll reach the line-number box through `LineNumbers.LineNumber_rtb` and call `BookMarks.Refresh_Bookmark_locations` and `BookMarks.Refresh_Rectangle` by their qualified names. The literals lose their `!` suffix. Assigning a Double 2.0 or 1.0 to the Single property converts exactly, so nothing changes there.

In `Current_rtb_KeyPress`, MM mode is read through `frmPgmEdit_RTB.MM_Mode(frmPgmEdit_RTB.tab_num_sel)`. Every key is still marked handled in that mode, and only codes 32 to 126 go to `ColumnEdit_Arrows.Edit_Columns`. Recording still skips keys that KeyDown already recorded (`KeyDown_Recorded`). It still stops silently once `RecordText_inx` reaches `UBound(RecordText)`, and it stores the formatted key in `RecordText` and the raw character in `RecordText_raw`. `KeyUp` keeps repainting the column block on Tab only in MM mode, now through `ColumnEdit.Paint_Column_Block`. In `Link_Clicked` I'll give the label and locals clearer names and call `System.Diagnostics.Process.Start` explicitly. It still moves the caret under the mouse first and shows "Hyperlink Error: " plus the description on failure. `PrintToolStripButton_Click` keeps disabling `ToolStrip1` around `PrintTxt`. I'll drop the stale inline remarks and read `tab_num_sel` through `frmPgmEdit_RTB`.

The other partial files of `frmPgmEditWindow` are being edited at the same time. Since `Zoom_100`, `Ping_OK` and `Link_Clicked` appear in them too, I need to check which file actually defines them. Otherwise the build ends up with duplicate or missing members. I also need to confirm that the qualifiers `LineNumbers`, `BookMarks`, `ColumnEdit`, `ColumnEdit_Arrows` and `frmPgmEdit_RTB` resolve to the modules I expect.

Tests should pin down several things. `Ping_OK` returns False both when the ping throws and when it simply fails. `Zoom_100` leaves both boxes at 1.0 even when they already start at 1.0, and the bookmarks get refreshed. KeyPress in MM mode swallows every key but forwards only printable ASCII. Recording never goes past the upper bound of `RecordText`. Finally, building with `Mono` defined removes the mouse-enter focus, while the default build keeps it.